Magnet links built from a hash and a display name break when the name contains spaces, "&" or similar characters, so torrents can be added with a wrong or cut-off name. Separately, the started torrent engine can stall once its output goes unread. Both should work reliably.

AddTorrentHash joins the raw name onto "magnet:?xt=urn:btih:" + hash + "&dn=". A name with "&" or "=" splits into extra query parameters, and spaces are not valid in the URI. I will run the name through System.Web.HttpUtility.UrlEncode, so "x y" becomes "x+y", and update the comment to match. The project probably needs a System.Web reference for this. The helper that formats its own tracker magnet does the same encoding and calls AddMagnetLink directly, so no name gets encoded twice. A test should check that hash "abc" with name "x y" gives "magnet:?xt=urn:btih:abc&dn=x+y", and that a name containing "&" stays inside the single dn value.

When the engine is started, the Process object is thrown away. If its stdout is redirected and never read, the pipe fills and the engine blocks. Calling BeginOutputReadLine with no handler reads the output and discards it, without keeping a reference to the process. This call only works if info sets RedirectStandardOutput, so I still need to check that. I also need to check whether stderr is redirected, because then it needs draining the same way.